The ads tests break whenever the log prefix on ad-controller messages changes. They expect lines to begin with exactly "GarvevikAds ShowVideo: " or to contain "GarvevikAds …". The tests should check which networks were tried and shown without depending on that exact prefix.

The video rule test keeps only output lines that start with "GarvevikAds ShowVideo: ". It then checks that no network appears twice and that the last one tried matches the expected network, "heyzap" by default. To get the network name it cuts the last line at a fixed offset of 23 characters, which is the length of that prefix. The whole check depends on one exact prefix. If the ads code logs under a different or shortened name, or puts anything before the prefix, the filter finds nothing and `tried.Last()` throws.

I'll match any line that contains "Ads ShowVideo: " and take the network name from whatever follows "ShowVideo: ", trimmed. Doing that during the filter step means the distinct check compares clean network names, and the final assertion compares `tried.Last()` directly. The Jobs tests get the same treatment and assert on "error showing chartboost. ShowNextAd: admob" and "Ads ShowAd: playhaven". They still pin the lack of repeats and the fallback network.